The cut-preparation tools misbehave when used more than once or in sequence. Highlighting and deleting overlapping duplicates can act on shapes from an earlier selection, even when the current selection is empty or different. After duplicates are deleted, the remaining shapes are not left selected, so closing open curves or a contour with duplicate removal that follows finds nothing. Calling delete-old-objects twice tries to delete pieces that are already gone. Smart sort can pull a shape out of the group it already joined, which gives a wrong cutting order. Each step should act only on what is selected now and behave the same on repeat calls.

In the duplicate cleaner, FindUnderlyingDups fills ShapesToDelete. HighlightUnderlyingDups and DeleteUnderlyingDups run the search only when that list is null or empty, and otherwise reuse it. An empty selection also makes Find return early without touching the list. So after one Find, a later highlight or delete on a new or empty selection still works on the old marked shapes. I will have both steps call FindUnderlyingDups every time, and have Find clear ShapesToDelete and ShapeRangeAfterDuplicatesRemoved at the start. Checking whether the selection changed would be fragile. A fresh search is cheap and always correct.

Deletion claims to leave the rest of the selection for CloseOpenGeometries, but it selects ShapesToDelete and then deletes them, so the selection it leaves behind is probably empty. The test hides this by selecting every shape on the layer before closing geometries. Before deleting, I will read the active selection, remove ShapesToDelete from that range, delete the marked shapes, and then select the remaining range again. This also fixes ApplyContour with deleteDuplicates on: the contour probably reads the selection after deduplication, so it should now get "a" and "b" instead of nothing. I will update the header comment to say the steps search again and re-select what remains.

In the contour class, a second DeleteOldObjects call deletes ShapesToDelete again even though those shapes are already gone. After the delete I will reset ShapesToDelete to a new empty range from corelApp.CreateShapeRange. The contour routine also appends `shapes` to ShapesToDelete near its end. That line needs a closer look: it probably queues shapes that should not be removed later, and I plan to drop it. Two smaller fixes go in the same file. SelectSmartFillTool's guard compares a null-conditional count with zero, and that comparison is false when ActiveSelection is null, so it does not treat a missing selection as empty. After BreakApart, the old range no longer describes the pieces, so I will read the active selection again before giving each piece its outline.

For smart sort, the first loop only skips the shape being compared against itself. A shape already given a group label in Larray[i, 0] can therefore be claimed again by a later group. The second loop skips by comparing that label with Ai, which looks like a shape index rather than a group number. I will skip any shape whose label is non-zero in the first loop. In the second loop I will keep only unlabelled shapes and shapes labelled with the current GroupCount. That way a shape stays in the first group that takes it.

The sort tests build their drawing in code. I will change them to take the boxes as a compact string of name, left, top, and optional width and height, parsed with the invariant culture so decimals like 99.5 read the same on every machine. Each new layout then fits in one InlineData line. One new case is a column with a box level with its lower shape, where the box must start its own group. The other is a row followed by a tall box whose padded rectangle encloses the row's second shape, where the result must be "a x g".

The duplicate test should check that after CloseOpenGeometries the selection is "original" and "distinct" without any manual reselect. It should also run a second pass on a fresh selection, made of "distinct" and a new copy, and check that only that copy goes. The empty-selection test should call Find first, so stale results are present, and then show that highlight and delete change nothing. The contour theory gains an outside case in millimetres with an exact copy of "a", and still expects two shapes. The old-objects test calls DeleteOldObjects twice and checks that "kept" survives both calls.